When a player leaves an arena room while the save server is down, the failing save keeps retrying and the leave never finishes, so the player is stuck instead of reaching Splash. Wanted: the leave still goes through to Splash, the "Save Failed" message is still shown, and the XP earned is not lost but goes out with the next successful save.

Today, when savePlayerData's request fails, the coroutine shows "** ERROR: Save Failed! **" with informBottom, logs the error, waits 4 seconds and calls startSavePlayerData again. With the server gone for good, this loops forever. While leavingRoom is set, the leave probably waits for savingData to clear, so OnLeftRoom and Reconnect never come. My fix: on failure, if leavingRoom is true, set savingData to false and let the leave go on instead of retrying. Outside a leave, the retry stays as it is. I'm not dropping the retry everywhere, and I'm not adding a retry cap, because mid-game retries are still useful. The XP is not lost because initXP stays below curXP, so the next save sends the difference.

The test builds an arena on bMap2 and captures a flag so getXPearned is above zero. It then disposes the server, leaves through Escape and the menu click, and runs frames. It checks for scene Splash, the Save Failed text, no "Data Saved", and curXP still above initXP.